The deposit tests build their "matured FD" row from the plain master-with-balance listing and then fake the interest by adding a TotIntAmt of 350 and a NEWACNO column by hand. So nothing checks the interest or the columns the renewal screen really gets. The auto-renewal and auto-transfer-of-matured-deposit candidate lists in DpStatus are not tested at all: not their interest, not the grace-period cutoff, not the renewal-stop exclusion. Only the bill lists are. I want tests that drive these real DpStatus listings, so regressions in renewal and auto-run candidate selection show up.

Right now the helper `post` writes a Billmast row and one Voucher ledger line with a freshly generated id. `maturedFD` opens a six-month FD of 10000 at 7%, posts the deposit, adds a nominee and reads the row back through `DepositMast.getDepositMastAllDetailWITHBAL`. Then it tacks on TotIntAmt = 350, Tdsamt = 35 and an empty NEWACNO column. The interest figure is asserted into existence rather than computed. The renewal tests built on that row therefore prove nothing about how the renewal listing works out interest.

I want `maturedFD` to come from `DpStatus.getDepositRenewalMastListByCondi`, which is the listing the renewal flow uses. I expect it to supply TotIntAmt and NEWACNO itself, so only Tdsamt still needs to be added by hand. The catch is the data. These status queries probably read principal from the deposit detail lines, not from the Voucher ledger alone. So `post` has to write what the voucher engine really writes for a deposit: the ledger line plus a VoDepoDet line with ElementId '#PRINCIPLE', an EffectDt and the same Cr/Dr split. I'll reuse the bill id as the VoucherId and the VoDepoDetId. That keeps the three rows tied together without minting extra ids, and one call still makes one posting. The helper's summary should say it now writes both lines.

I could keep the old master-detail listing and just stop faking TotIntAmt. But that listing probably doesn't compute interest at all, so the honest fix is to read the row from the query that does. With that row in hand, the test that forces IsWithoutInt and the renewal target account no longer needs to UPDATE the Deposit table too. `createNewDepositMaster` takes the row, so setting the fields on `src` should be enough, though I'll confirm that nothing in it re-reads those columns from the table.

The bills-only test becomes a test of the whole auto run: first the candidates, then the bills. I'll mark the matured FD IsAutoRenew = 1 and call `getDepositAutoRenewalMastListByCondi` with "2026-10-01" as the date. From that row I check TotIntAmt is 350, which is 10000 at 7% for six months. So the figure is now computed, not planted. For `getDepositAutoTrMFDListByCondi`, the deposit matured 73 days before `today`, so 30 days' grace must list it exactly once and 90 days must not. That pins which side of the cutoff the comparison falls on without leaning on an exact boundary day. Next I'll insert an AcActiveState row with EntityId '#RNWSTOP' and AcIn 1, then call the auto-renewal list again with a null date. The list must come back empty, which checks that a renewal stop really removes the account.

The bill half stays much as it is. The dates change from a hard-coded '2026-12-13' to `today`, so the bills sit on the same run date as the candidates, and the filter variable is renamed to `bills`, since `mine` now holds the account condition. I'll still assert that the renew list returns only AR/1 and the transfer list returns TR/1 with UN "sys". The test gets a new name, because it now covers both candidates and bills.

One risk: other tests that call `post` now also get a VoDepoDet line. Any assertion that reads principal or balance from those lines, like the `amounts` helper, may see different values than before. I need to check that their expected figures still match once principal is posted the way production posts it. Changing those expectations would only be right if the old values depended on the missing principal line.